The SQL data layer still points at the old Util namespaces: the connection-string helper and the async reader delegate are reached through Util-qualified names. Those helpers now live under the MisaZo namespaces, so this file must follow or it won't build next to the rest of the project. While in here, callers of the synchronous ExecuteReader overload that takes a database should be allowed to leave out the reader callback when they only need a query run and don't care about its results.

Base today builds connections with Util.Helpers.ConnectionStringHelper.ToString and takes a Util.Delegates.ActionAsync<DbDataReader> in both ExecuteReaderAsync overloads. The other data files are moving from Util.Helpers.CompareHelper and Util.Types.Schedule to MisaZo.Helpers and MisaZo.Types, so I'm moving this file too: the delegate becomes MisaZo.Delegates.ActionAsync<DbDataReader>. For the helper I'll use the short ConnectionStringHelper name, which probably means a MisaZo.Helpers using is in scope or gets added. The file's using block needs checking so the short name resolves and isn't ambiguous. The async overload that passes a null database just forwards with the new delegate type.

On ExecuteReader, I'm giving processReader a default of null on the overload that takes a Database, so a query can run with no callback. That only works if the body skips the call when processReader is null. I still need to read that body and add a guard if it calls the callback unconditionally, or the "fire and forget" case will throw. The three-argument overload without a database stays required, so I won't touch it and won't risk ambiguous calls. Making both optional could make calls with positional arguments harder to read.

The IBase interface probably declares these signatures, so its delegate type must change to match. It's worth checking whether the interface also needs the optional default. Tests should cover the editor paths that go through Base, such as the new GetProgObjectColumns reading sys.columns, and the parser tests that build a SqlServerEditor. They should also confirm that a database-scoped ExecuteReader call with no callback runs without error.